The folder picker code spells out `System.Environment.CurrentDirectory` in full, and the same needless namespace prefixes appear across the application. That makes the code noisier than it needs to be. I want it tidied for readability, with no change to behaviour.

In the folder-browse handler, `System.Environment.CurrentDirectory` is used twice. The first use sets the dialog's fallback `InitialDirectory`. The second builds `current_Directory` with a trailing backslash, so chosen folders under the working directory can be stored as relative paths. The full namespace prefix adds nothing, because the file sits in a namespace where `System` is almost certainly already imported. I am shortening both uses to `Environment.CurrentDirectory` as part of a wider cleanup that does the same for `DispatcherTimer`, `TimeSpan`, `Path`, `MessageBox` and `Task` elsewhere.

The one thing to confirm is that `using System;` is present in this file. I also need to check that no other `Environment` type in scope, such as a project class, would make the short name ambiguous or bind to the wrong type. If it compiles, the resolved member is identical, so the relative-path logic and the trailing-backslash check are unchanged. No new test is needed beyond a build. An existing check that a folder under the working directory is still stored relatively would confirm it.